The POI details screen's view setup is cluttered. Every `FindViewById<TextView>` lookup is wrapped in an explicit `(TextView)` cast, even though the generic call already returns a `TextView`. Several of these lines also end with a stray double semicolon. The code compiles and runs, but the noise makes it harder to read and suggests a conversion that never happens. Please tidy these lookups so that each one reads plainly and ends cleanly. Do the same for matching redundant casts elsewhere in the Android project. Nothing the user sees should change.

In the details activity, the title, contacts, address, phone, fax and opening-hours views are each fetched with `(TextView) FindViewById<TextView>(...)`. The generic overload is already typed to `TextView`, so the outer cast converts a `TextView` to a `TextView` and does nothing. The address, phone, fax and opening-hours lines also end in `;;`, which is only an empty statement after the declaration. Neither has any effect at runtime. They are leftovers that make the reader stop and wonder whether some conversion is meant.

The fix is to drop the redundant casts and the extra semicolons. The logic that follows stays the same: the null checks on `Contacts`, `PoBoxAddress`, `LocalPhone`, `Fax` and `Oeffnungszeiten`, and the " - " placeholders. I am keeping the explicit `TextView` declarations and not switching to `var`. That keeps the visible types, which fits the code around it.

The same pattern exists elsewhere, so I am cleaning those spots too. The list activity casts `FindViewById<ListView>` to `ListView`, which is just as redundant. The overlay's tap handler casts `context` through `(object)` before casting it to `DocStopDataStorageHelper`. A single direct cast should be enough, but this only compiles if the declared type of `context` allows a direct conversion to `DocStopDataStorageHelper`, so I need to check that declaration before relying on it. The existing comment already warns that the cast fails at runtime if the context is the wrong type, and that risk is the same either way. No dedicated test is really needed, because behaviour does not change. A build plus a quick check that the details screen still fills in every field, and that tapping a map item still opens the details, covers it.